The icon-picker grid code is hard to follow because its local variables and parameters have throwaway names. `num` means the number of pooled row objects in one method and the index into the icon name list in another. `tmp` is a row, `tempObj` is the row prefab, and `obj` is a single grid cell. Anyone tracing the recycled-row index maths or the selection highlight has to keep stopping to work out what each name refers to. I want these names to say what they hold. Nothing about how the grid builds, scrolls, refreshes or handles clicks should change. Similar panels get the same cleanup.

Here is what this part of the panel does now. Setup loads one row prefab and instantiates at most four copies under the wrap object. For fewer rows it makes only `pageSum` copies. For each copy it finds the child cells named "1" up to `itemCountEveryLine`, creates a `UnionIconItem` for each, and hooks `GoodsOnClick`. `WrapCallBack` turns a non-positive `realIndex` plus a column into an index into `names`. It fills cells that fall inside the list through `RefreshGoods` and hides the rest. `RefreshGoods` sets the delayed icon sprite and turns the "XuanZhong" highlight on only when the index equals `xuanzhong`. `GoodsOnClick` rebuilds the same index from the parent row's recorded real index and the cell's numeric name. It ignores clicks beyond the list, moves the highlight from `oldselect` to the clicked cell, and records the selection.

The trouble is only with names. `num` holds a pooled-object count in setup and a position in `names` in `WrapCallBack`. Those are two unrelated quantities sharing one name in the same class. `tmp` and `tempObj` hide the difference between a row instance and the prefab it comes from. `obj` as the parameter of both `RefreshGoods` and `GoodsOnClick` gives no hint that it is one cell, not a row. That matters most in `GoodsOnClick`, where `obj.transform.parent` is the row used as the key in `mItemRealIndex`.

I plan to rename only method-local variables and method parameters. The count becomes `rowObjectCount`, the prefab `rowPrefab`, each instance `row`, the computed list position `nameIndex`, and the cell parameter `cell`. I am leaving the shared state alone: `mNonPersistenLogicMember` and its fields such as `xuanzhong`, `oldselect`, `names` and `mItemRealIndex`. Those fields are probably read or written elsewhere, and renaming them is a wider change with more risk. Locals and parameters can't be seen from outside their methods. The `onClick` delegate binds by signature, so changing the parameter name of `GoodsOnClick` doesn't affect the hookup.

Edge cases are about making sure nothing slips while renaming. Every use inside each method must switch over together. In `RefreshGoods` that covers the icon lookup and both highlight branches. In `GoodsOnClick` it covers the `ContainsKey` check, the index lookup, `Convert.ToInt32` on the name, and the assignment to `oldselect`. The new names must not clash with anything already in scope. In `WrapCallBack`, `nameIndex` has to be the value passed to `RefreshGoods`, just as before. The comments that explain the mapping, with examples like realIndex -2 and column 3 giving 15, stay correct because the arithmetic is not touched. The cells still need their numeric, 1-based names, because the click path parses them.

The same kind of cleanup goes into the other panels in this pass. In the VIP description panel, `obj`, `mTmpTeamContent`, `mTemP2`, `JJCcount` and `MailID` get real names. The arena progress code gets the same for its tick marks and its shown score, and the scrolling message queue for its message object. In each of those I again touch only locals. Any further files should get the same limited scope.

Since behaviour is meant to stay identical, a test should confirm that. The project has to build. Then the picker should behave exactly as before. With more than four rows there are still four pooled rows. Scrolling still recycles them with the right icons. Cells beyond the end of `names` still show nothing, and clicks on them still do nothing. The highlight follows the selected index through recycling and moves correctly from the old cell to the newly clicked one.